Dropping several files at once onto the mux list goes wrong. If a video and an audio file are dropped together onto an empty list, the audio is refused with "首先添加视频流." even though the video from that same drop was just added. The join list has a similar flaw: when several clips are dropped or picked together, their resolution and format are only checked against files that were already there, not against each other. A multi-file drop should behave exactly as if the files were added one after another.

In the mux drop handler, `NumberOfItemsInList` is read once from `lstFile.Items.Count`, before the loop over `TotalFiles`. Whatever decides "is this the first stream" (probably the check behind the "add video first" message) therefore sees the count from before the drop for every file. A video added earlier in the loop never counts, so an audio file later in the same drop is rejected. The join drop handler makes the same mistake with `lstJoinFile.Items.Count`. Its comment even says that only pre-existing rows are compared. So two mismatched clips dropped onto an empty join list pass unchecked. `btnJoinAdd_Click` does the same through `itemCount`, which is read before the dialog opens.

The fix is to take the count at the top of each iteration, next to where each file is handled. A running counter that I bump by hand is the other option, but it would have to track every path where a file is skipped or refused. Reading the list itself always matches what is really in it. The count is taken before the current file is appended, so the loop from 0 to count − 1 never compares a file with itself. It relies on `lstJoinResolution` staying in step with `lstJoinFile`, which it already must. For the button handler I'll use `lstJoinFile.Items.Count` directly as the loop bound, drop `itemCount`, and update both comments.

A test should drop audio alone onto an empty mux list and expect the refusal. It should then drop video and audio together and expect no dialog, with `lstFile` holding both in order. The existing audio-first mux test can be extended for this.